The page's loading, search and simulation-opening code is hard to read because its local names say nothing about what they hold: loop variables such as `v`, `v1`, `vSubList`, `tr` and `xr`, and values like `responsed`, `statusx`, `statusnew`, `clientSt`, `responsedSt`, `fd` and `fde`. Anyone changing the league grouping or the team search has to decode these first. Please rename these locals so each one says what it is: a league, a match, a response, a status label. The page must behave exactly as it does today.

The daily summary loader fetches the day's summaries for the current UI language and deserializes them into `RootGrouped`. It then walks `dailySummary.Value.myArray` with a loop variable `v`, which is really a league. An inner loop over `v.matchmodeldetails` with `v1` sets `statusx` whenever a match is "not_started", so `statusx` is only a flag meaning the league has at least one unstarted match. A second inner loop over the same matches uses `vSubList` and fills `statusnew`, `scoreHome` and `scoreAway` through a chain of status checks, and adds only "not_started" rows to the `MyArrayGroupedX` group. The search handler and the simulation opener use the same style of names, such as `tr`, `xr`, `clientSt`, `responsedSt`, `fd` and `fde`.

Nothing here is broken. The problem is that these names don't describe what they hold. `statusnew` is a display label that is sometimes a kick-off time and sometimes a localized word. `responsed` reads like a typo. The lambda parameter named `MyArrayGrouped` looks like a type name even though it is a group instance. The comments already explain the logic, but the names work against them.

I will rename only local variables and lambda parameters: `responsed` to `response`, `v` to `league`, `statusx` to `notStartedStatus`, `statusnew` to `statusText`, and both `v1` and `vSubList` to `match`. In the search, `tr` becomes `league`, the lambda parameters become `group` and `match`, `clientSt` becomes `statusClient`, `responsedSt` becomes `statusJson`, and both catch variables become `ex`. I could also fold the flag loop into an `Any` call, drop the status branches whose results are never used, or collapse the repeated `ToLower().Contains` calls. Each of those changes structure, and I want a change where equal behavior is obvious on reading. So restructuring waits. The one comment that names `statusx` gets updated to match.

Reusing names needs a scope check. The two `match` loops are siblings inside the league loop, not nested, so C# accepts the same name in both. The lambda's `match` and `group` sit in the search handler, where the only nearby local is `grup`, a different identifier. The inner catch lives inside the outer `try` block, and the outer catch clause has its own scope, so two variables named `ex` don't clash. Both are still unused, as before. Property accesses like `match.status`, `match.time` and `match.scoreHome` line up one for one with the old `vSubList` ones. Types, URLs, status strings and resource keys stay untouched.

What else needs to change: the switch block between the status checks and the `grup.Add` call still needs a look. If it mentions `vSubList`, `statusnew` or `v`, those references must be renamed too, or the build breaks. Since these are all locals, no other file should refer to them. A full build is the real check.

There is no new behavior to assert, so tests should pin down that nothing moved. Given a fixed summary payload, the grouped collection should keep the same leagues. Only "not_started" matches should appear, each with its kick-off time as `time`, empty scores, and alternating background colors. Given a search text, the filter should keep the same leagues and rows, matching the home or away name without regard to case. If fetching or parsing the status JSON fails, the generated simulation page should open as before.